Replacing the tag under the caret from the WAD editor's context menu does nothing useful today. It fires a debug "NIY" failure and shows a "NIY!" message box. The tag's text in the rich-text editor should be swapped for the new string so menu-driven edits actually take effect.

Today ReplaceCurrentString in WADTLContextMenu is a stub. It raises a debug failure and shows a "NIY!" message box, then calls ResetContext. The editor text is never touched, so any caller that wants to overwrite the identified item or param gets nothing. The token already carries Startpos and Endpos, and GetCurrentString reads the tag's text from that range. I want the write path to use the same range so the two stay symmetric. Those positions are in cleansed coordinates. I'll map both ends through WADTLSimpleParse.OffsetList.CleansedPosToOrgPos, select that span in mRTFControl, and assign SelectedText. This keeps the replacement correct when comments or other stripped text, like the note comment before the item in the test page, come before the tag. It also puts the change through the RichTextBox's normal edit path, which probably lets the recolouring timer pick it up.

If the token is Nothing, no text changes. ResetContext still runs in both cases, and I'll note that in the doc comment. The function's return value is still never set. A test should open a page with a comment before a bi:item, select the param and the item through IdentifyContext, and read currentMDItemString. It should then replace the item and check that exactly the tag's original span in the editor changed.